In the call stack, a frame whose function name has no module prefix gets one built from the frame's module name. That module part is passed through a symbol-escaping helper when it should just be the module's file name. The call stack should read as "module!function", using the module's file name, so frames are short and easy to recognise.

When m_Frame.FunctionName has no "!", the frame name is built as "{0}!{1}". Today the module part comes from FileExtensionHelper.EscapeMangledSymbol(m_Frame.ModuleName). It is unclear why a mangled-symbol escaper is applied to a module name, which is probably a path. I will pass the module name through NativePath.GetFileName instead, so only the file name appears before the "!". I prefer a path helper to trimming the string myself, because it should handle the project's separator conventions in one place. A bare module name with no directory should come through unchanged. Function names that already contain "!" still go out as they are, and frames outside this branch still get the plain function name.

In the same area I am tidying names. VariableScope is now referenced as a nested type of VariableScopes, next to SplitLocalsBySection, rather than through DebugState. The unclear NameBuilder.f becomes BuildFullName where ExpressionProperty builds full names. Other references to either name still need a look so they are updated too. A test should pin down two things: a frame with a module path and a bare function name yields "file!function", and a function name that already contains "!" stays unchanged.